The property-handling code in the GUI model still logs through the old tracer names and level names (IWCF, USER_INTERFACE, MEDIUM, DEBUG), while the rest of the GUI is moving to a smaller set of tracers with standard level names. Because of this, these messages do not line up with the new trace filters. Failures such as a failed min/max or enum lookup also show up at an unclear "medium" level instead of as errors. The property code should log under the consolidated tracers, with levels that match how serious each message is.

Today every log call in this property class goes through `Logging.Write` with `KnownTracer.IWCF`, plus one call in the wizard lookup that uses `KnownTracer.USER_INTERFACE`. The levels come from the old scheme, `TracingLevel.DEBUG` and `TracingLevel.MEDIUM`. Other parts of the GUI are switching to a small set of tracers (`GUI`, `WCF`) and to named levels (`Debug`, `Information`, `Warning`, `Error`). Classes like the unknown-property handler and the mini-app view model still log under the old `EmGui` and `GuiRD` tracers as well. This file has not caught up. It will probably stop compiling once the old enum members go away, and until then its output lands under a tracer that the new filters do not select.

Most of these calls only need a straight rename. The property-update and alarm/link-state traces are `UpdateConfiguredPropertyValue`, `UpdateMeasuredPropertyValue`, `UpdatePropertyValue`, `ProcessStateChangeProperties`, the `HandleAlarmStateUpdate` and `HandleDCNLinkStateUpdate` messages, `ProcessDependantProperties`, and the `…ToVisibleValues`/`…ToExtraValues` family. They are plain tracing of data coming back from the server, so `DEBUG` becomes `Debug` and they stay under the communication tracer, now called `WCF`. I'm keeping them under `WCF` and not folding them into `GUI` the way the element-model file does with `CORE_MODEL`. These messages describe values arriving over the service link, and whoever debugs link or update problems filters on that tracer. Moving them would change which filter shows them.

The `MEDIUM` calls need a real decision, because the new scheme has no "medium". Three of them sit in `catch` blocks: the constructor's min/max determination, its enum-value determination, and the exception handler in `UpdatePropertyValueToVisibleValues`, which also clears `VisibleInfoValue`. Those are caught exceptions that leave the property incomplete or blank, so they become `Error`. The fourth is "WizardControlViewModel: Wizard Not Found". That is a missing lookup, not an exception, and execution just carries on, so `Warning` fits better. Its tracer moves from `USER_INTERFACE` to `GUI`, since it concerns UI state and not the service link. Mapping every `MEDIUM` to the same level would be simpler, but it would bury the exception cases or inflate the wizard miss.

The message texts and format arguments stay exactly as they are. That covers the `{0}`…`{5}` placeholders and the values passed, such as `Element.ElementAddress`, `NetworkDefinition`, `valueValid` and `ex.ToString()`, so existing log readers and grep patterns keep working. The control flow around each call doesn't change either: the early `return` when no link is found, the `notExpected` fallback, and the alarm severity mapping all stay. One edge case needs no attention here. Some arguments, like `PropertyBehaviours[ActiveBehaviour].EmPropertyType.ToString()` and `methodResult.Errors.ToString()`, are evaluated before the level filter applies, which is the same as today.

The other GUI files need the same treatment in the same pass: `EmGui`, `GuiRD` and `CORE_MODEL` move to `GUI`, and `INFO`/`ERROR` become `Information`/`Error`. I still need to search the project for any remaining uses of the old tracer and level names before the old members can be retired. That includes trace configuration files that may select tracers by name, since filters naming `IWCF` or `USER_INTERFACE` would silently stop matching.

For tests, the main guarantee is that the project builds with no old tracer or level names left. Beyond that, a test with a capturing log sink should show that a property whose min/max lookup throws produces one `Error` entry on `WCF` containing the property's network definition. It should also check that a normal `UpdateMeasuredPropertyValue` call emits only `Debug` entries on `WCF`, and that the wizard-not-found path emits a `Warning` on `GUI`.